When a saved travel application is reopened, the tax-invoice address section does not come back filled in. The personal address pickers show the saved province, district, sub-district and postcode, but the tax province, district, sub-district and postcode pickers stay empty. The tax postcode value is also not restored. Users then have to pick the whole tax address again, and they may not notice it was lost before saving. Reopening a record should show the tax address exactly as it was saved, the same way the personal address already does.

The restore routine fills the tax-address pickers (PickerAddressProvince2, PickerAddressAmphur2, PickerAddressDistrict2, PickerAddressZipcode2) from TADetailModel.Current.TaxTraverller1. Each level is gated on a non-null value that does not contain TxtPleaseSelectID. It reads Province2, District2, SubDistrict2 and ZipCode2 from that object. If the first value is null or holds the placeholder, nothing in the chain runs. The pickers stay unselected, SelectObjProvince2 and the levels below it stay unset, TaxZipCode is not assigned, and SelectObjZipCode2 is never set to true.

I think the cause is a naming mix-up rather than a logic error. The "2" suffix belongs to the second set of pickers on the page. TaxTraverller1 is already its own object dedicated to the tax party, so its address most likely lives in its plain Province, District, SubDistrict and ZipCode fields, the same fields the personal chain reads from its own object. The "2" fields on TaxTraverller1 are probably never filled when the record is saved or loaded, so the guard fails at the province level. I still want to confirm this against where TaxTraverller1 gets populated before I change the reads.

I have two other options. One is to copy the values into the "2" properties wherever the model is built. The other is to read the plain field and fall back to the "2" one. Copying would spread the confusion into the model and leave two sources of truth for one address. A fallback would hide which field is authoritative. So I point every read in the tax chain at the plain fields. That covers the guards at all four levels, the SelectedItem assignments, the postcode list entry, and TaxZipCode. The picker targets and the SelectObj*2 fields stay as they are. The surrounding structure and the TxtPleaseSelectID check stay unchanged. This only fixes the data source.

There are edge cases I keep in mind. The lookups use FirstOrDefault on MasterAddress.Provinces, Amphurs and Districts. If a saved name no longer matches master data, SelectObjDistrict2 can be null, and assigning PostCodes on it would throw once the postcode branch runs. Switching fields makes that branch reachable where it probably was not before, so a mismatch may now surface as an exception. The placeholder test lowercases the stored value before calling Contains. It only works if TxtPleaseSelectID itself is lowercase, which I should check. Also, the postcode branch replaces the sub-district's PostCodes with a single entry. Because that object comes from shared master data, later use of it sees the reduced list. That behaviour existed before and is unchanged by this fix.

Related code is changing at the same time. The province, district and sub-district handlers elsewhere now call GetProvince, GetDistrict and GetSubDistrict with an extra false argument. The LoadPickerOf* calls take an extra true argument, and LoadPickerOfProvince is called with isAddPleaseSelect instead of isClear. Those changes sit alongside this fix but are separate from it. Any other place that reads or writes the "2" properties on TaxTraverller1, such as a save path, still needs a look. If saving also writes to the "2" fields, restoring from the plain ones would just move the mismatch to the other side.

A test should load a detail whose TaxTraverller1 has Province, District, SubDistrict and ZipCode set to valid master-data names. It should assert that each tax picker's SelectedItem matches, that SelectObjProvince2, SelectObjAmphur2 and SelectObjDistrict2 resolve, that TaxZipCode equals the saved code, and that SelectObjZipCode2 is true. It should also cover a null province and a province value containing the placeholder, checking that the tax pickers are left untouched. A third case should stop at an intermediate level, for example a placeholder sub-district, to confirm that the cascade halts exactly there.